Several runtime helpers in the VulcanRTFuncs code are hard to read and review. DBInfo and DBOrderInfo are called with bare numbers (25, 38, 44, 23, 24, 2, 211), so the intent is lost and a comment has to spell out what "2" means. One catch block names its caught value windowsScriptingObject, which says nothing about what it holds. ApplyPicture uses names like cPic, cPic2 and cStr2 and passes its result through two throwaway temporaries. I want these spots to read clearly, with no change in behaviour, so that later work on the copy, index-key and picture logic is less error-prone.

The copy routine decides between a plain file copy and the create-open-transfer path. Today it reads the table's ANSI flag with DBInfo(25) and then tests DBInfo(38) against NIL and DBOrderInfo(44) against 0. The fast path itself calls DBFileCopy with DBInfo(23) and DBInfo(24). The same DBInfo(25) appears again after DBCreate to decide whether SetAnsi(true) is needed. The index-key helper calls DBOrderInfo(2, "", uOrder), and BLOBRootGet wraps DBInfo(211) in a temporary. None of these numbers explain themselves, and the existing comment in the copy routine has to restate them.

The cleanest fix is to use the named members of Vulcan.RDD.DBInfo and Vulcan.RDD.DBOrderInfo: DBI_ISANSI, DBI_MEMOHANDLE, DBI_FILEHANDLE, DBI_FULLPATH and DBI_BLOB_ROOT_GET, plus ORDERCOUNT and EXPRESSION. I would not add local constants or a wrapper helper. The enums already carry these names and every caller in the RDD layer can read them. Defining them a second time would only add a new way for the numbers to drift. Each value still has to go into __Usual as an int, so the cast pattern becomes (__Usual)(int)Enum.Member. That keeps the argument an integer usual exactly as the literal was, and the RDD dispatch sees the same type. Before making the swap I still need to confirm that each enum member's value matches the literal it replaces: 25, 38, 44, 23, 24, 2 and 211. If any of them differs, this stops being a pure rename.

Once the names are in, the comment above the fast-path condition should use them too. The comment otherwise keeps describing "DBInfo(25)" after the code no longer says 25. The "2 = order expression" comment becomes redundant and can go.

In the catch block, windowsScriptingObject holds whatever was thrown. It starts as the caught exception and is then unwrapped from RuntimeWrappedException or VulcanWrappedException, or wrapped into Error via _WrapRawException. I will rename it oError and rename exceptionVariable0 to exception. The control flow stays identical, and the renamed value still ends up in __Usual e.

ApplyPicture gets clearer names. cPic holds the template characters "ANX9#YL!", so it becomes cTemplateChars. cPic2 holds the upper-cased function letters after "@", checked for "R", so it becomes cFunctions. cStr2 becomes cResult. The a and tmp variables exist only to carry the final value, so the tail can return "" when Empty(cResult) and lNullable both hold, and return cResult otherwise. That keeps the blank-string-to-"" behaviour the comment describes. BLOBRootGet likewise returns DBInfo directly.

For tests, the copy routine should still take the file-copy path for an unfiltered, unindexed, ANSI-matching table. It should still fall back to create and transfer when an order is open or ANSI settings differ. The index-key helper should return the same expression string, and "" when the expression is NIL. ApplyPicture needs two checks. The first is that "123-4567" under "@R 999-999" still yields "1234567". The second is that an all-blank value with lNullable true still returns "".